Callers of the jalbeVia interop wrappers cannot write `new SymbolBorderPropertyPage()`, `new SymbolLevelDialog()` or `new SymbolLevelsDialog()`. Only the `...Class` types exist, so callers must use those names and give up the usual interop idiom, in which the coclass name works as an interface type and can be constructed directly. Each of these three coclasses needs a matching interface name that can be both constructed and used as a type, as the other wrapped coclasses in the library now do.

In this file, the wrappers `SymbolBorderPropertyPageClass`, `SymbolLevelDialogClass` and `SymbolLevelsDialogClass` are ComImport classes. Each has a Guid that acts as the CLSID, and every member is an InternalCall extern. There is no interface named after the coclass, so `SymbolBorderPropertyPage` and the other two names do not resolve. The same pattern is being added across the library's other wrapper files: BarChartPropertyPage, BackgroundSelector, the series-properties types and more.

For each class I add a ComImport interface that carries `CoClass(typeof(...Class))` and `TypeLibType(FCanCreate)`. The ComImport and CoClass attributes are what let the compiler turn `new SymbolLevelDialog()` into creation of the class type. I could ask callers to keep using the `...Class` types, but that breaks the convention the rest of the library is moving to. The interface lists the same COM interfaces the class implements, so a variable of the alias type can reach every member without a cast. SymbolBorderPropertyPage gets IPropertyPage, IPropertyPageContext, IComPropertyPage and IComPropertyPage2. SymbolLevelDialog gets ISymbolLevelDialog, and SymbolLevelsDialog gets ISymbolLevelsDialog.

The Guid on each alias has to match an existing Guid. For SymbolLevelsDialog that is C6F0AD3E-FA72-4110-A5AF-1B43857C6550, which is also the Guid on SymbolLevelsDialogClass. For the other two I still need to confirm that the values I use (BBCFA855-... and 51CF4CF1-...) match their classes' Guid attributes. A test should construct each alias with `new`, check that the resulting object is an instance of the matching `...Class` type, and cast it to each interface in the alias's list.